The import profile model no longer fits the code around it. The profile list dialog and the profile store create it from a session and a store and ask it for the date to show next to each saved profile, but the model offers none of that. It also reaches the data tables and the product name through accessors the application context and session no longer provide. The project should build again. Users should be able to create, edit, save and run import profiles from the list, with each saved profile dated, and the file picker should show only files that match the chosen format.

Right now ImportProfileForm gets at the import target and the field definitions through GetStore().GetContext().GetSettings(). It clears the target table and adds rows that way in both ImportXml and the Excel path, looks up field rows in the mapping code the same way, and copies the field table in InitializeNew. ProfileStore already goes through GetContext().DataStore() for its temp file path, so DataManager clearly has that accessor. I'll move every one of these calls onto DataStore() so the model and the store use the same entry point. The XML source description also asks the session for the product name. I'll take that from a new ProductDetails() instead, since the session probably doesn't carry it any more. That still needs a quick check.

The callers show what else is missing. ProfileListDialog constructs the model as new ImportProfileForm(session, store), and ImportDialog expects a fully usable model. So I'll add a constructor that calls SetSession, SetStore and then InitializeNew. Doing it that way, instead of leaving callers to invoke setters, matches the call sites that already exist. It also means every instance starts from defaults: per the comments, Load(string.Empty) gives a new Guid, empty strings, format 0, an empty map, clearing on and ignoring errors off, plus a fresh copy of the field table. A later Load or Edit with a path then replaces those values.

ProfileStore.SaveRecord writes row["Datum"] from akj() on the model. That name is unclear, but the store already calls it, so I have to keep it. It will return DateTime.Now.ToString(), which makes the value the moment of saving. The string follows the current culture, so the list shows whatever format the user's machine uses, and sorting on that column is textual. That's acceptable for a display column, but it's worth knowing.

For browsing, the file dialog should filter by the selected FileFormat. GetFileFilter returns an Excel filter (xls and xlsx), a CSV filter that also accepts txt, or an XML filter. Each one also keeps an "all files" option, and any format the switch doesn't cover falls back to "all files" alone. The file search panel in ImportDialog probably needs to call it when the format combo changes, so that wiring still needs a look. I'm also adding a runMode flag with IsRunMode. Nothing in this file sets it, so I need to check who is supposed to set it before the dialog relies on it.

Beyond this file, the dialogs and the store are being moved onto the readable member names: Load, Import, Edit, GetId, GetFileName, GetName, GetFieldTable, GetClearExisting and GetIgnoreErrors. Those members have to exist on the model with those exact names, and I'll confirm each one. The using pcstitky directive is needed because ProfileStore lives in that namespace.

Tests should pin down the following. A freshly constructed model has a new non-empty Guid, clearing on, ignoring off, and a field table copied from the data store. GetFileFilter returns the expected string for each of the three formats, and the fallback for anything else. The date value is non-empty and stored on save. The existing behaviour must survive the accessor switch: with clearing enabled, the target table is emptied only after the XML file has loaded and its nodes were found, so a missing file leaves the existing rows untouched.